The DeviceNode display converter picks its formatting by comparing DisplayFormat against bare numbers: 1, 4, 10, 18, 19, 23 and 24. Nobody reading it can tell which format each number means without looking it up, and the same numbers repeat in several places, so a future renumbering or a typo could silently break dates, times or decimal precision on screen. The converter should state the display formats by name, using the existing AttributeDisplayFormat values, and drop its small redundancies, while every node still renders exactly as it does today.

Today the converter branches on node.DisplayFormat against raw integers. A value of 24 with a non-null ParamValue goes down the date-time path. Under the RDO check, 10 (or a name containing "Software release") gives two decimals, 1 gives one decimal, and 4 or 18 give two decimals. 23 splits the result into words for a date-only display, and 19 handles the shift-stop and cycle-time case. The same literals appear again in the tempFloat branch and in the second method that handles TIMESTAMP nodes and breaks into the debugger for 19. Each literal stands for an entry in AttributeDisplayFormat, but the code never says which.

The need is readability and consistency, not a behaviour change. I map each literal to its name: 24 to DATETIME, 23 to JUST_DATE, 19 to TIME, 10 to FOUR_DIGITS_WITH_TWO_SIGNS, 1 to ONE_DIGIT_WITH_SIGN, 4 to TWOS_DIGIT_WITH_SIGN and 18 to NO_SIGN. Before I rely on that mapping I still need to open the enum and confirm each member really has that numeric value, because the cast is only a safe swap if the numbers line up. The enum already exists, so no other file has to change.

DisplayFormat is an int, so I cast the enum member with (int) at each comparison. The alternative is to change DisplayFormat itself to the enum type. That would touch DeviceNode and whatever fills it, probably parsing code that takes raw numbers from the device, and values with no matching member could creep in. Casting at the comparison keeps this change inside one file and keeps the meaning exact. Some names, like TWOS_DIGIT_WITH_SIGN, read a little oddly, but I use them as declared and do not rename anything.

While I am in here I clean up a few small things that do not change what the converter returns. resultString is already a string, so DoubleTryParse can take it directly without calling .ToString(). In the NodeCollection and NodeDictionary branches the local x is really a lookup index, so I call it index. The bounds check on the dictionary stays as it is, index >= 0 and index < Count, as does the early return for index < -999. The local bind only copies resultString and is then read in place of it. The null check above it already returns early, so I read resultString directly and append the unit the same way, with a space before node.Unit and only when the text does not contain "NA". The inner null check becomes redundant, but it does no harm, and I leave it so this stays a pure rename.

There are edge cases to watch. The "Software release" name check must stay combined with the FOUR_DIGITS_WITH_TWO_SIGNS test using ||. The 4-or-18 test must keep both members. The mapping must be the same in both RDO blocks and in the second method, which checks JUST_DATE or DATETIME and then TIME. The NA substitution for 32767 and its variants stays untouched.

A test should pin down the formatted output for each mapped format. ONE_DIGIT_WITH_SIGN should give one decimal under RDO, and the two-decimal formats should give two. It should also cover the date-only word split, the time path and the unit suffix with and without NA. Run before and after the change, the expected strings should match, and that is the real proof that the enum values line up with the old numbers.